The receive-channels table in EnOceanTools is not wired to a gateway. Nothing fills it from a gateway's receive channels or keeps it current when the gateway refreshes its data. Switching empty channels on or off has no effect, selecting rows does not tell the selection listener, and Delete does nothing. While an editor window is editing a channel, the user can still change the selection in the grid. The table should show live channel data, honour the empty-channel setting, report selections, clear the selected channels on Delete, and hold the selection steady while editing.

Today the table is little more than a shell. Channels is a plain auto-property, and EmptyVisible and ChannelConfigurer are auto-properties with no side effects. There is no way to hand the control a gateway, so there is nothing to populate Channels from. The row view model, RxChannelViewM, holds fields like label, senderId, displayIndex, eepDatabase and signalToImageConverter, but nothing fills them from an RxChannel. Its own comment says Label, SenderID, EEP and Manufacturer raise no change notification, so bound cells only change when they rebind. The IEditingTarget methods, Delete included, are empty stubs. The sibling Tx table and the device list tree have the same gaps and are getting the same treatment, so I want the Rx table to follow the same shape.

I will add a Gateway property. The setter unsubscribes DataRefreshed from any previous gateway, builds one RxChannelViewM per entry in RxChannels into a private channels collection, clears Channels, runs an update, and subscribes to DataRefreshed. DataRefreshed probably fires off the UI thread, so the handler only posts UpdateChannels through Dispatcher.BeginInvoke. RxChannelViewM gets a constructor taking the RxChannel and an Update method. Update re-reads the label, the sender ID as eight hex digits, the EEP with its title and image, the manufacturer, the six values, signal and signal image, counter, elapsed, status and IsEmpty. It then raises PropertyChanged with an empty name, which WPF takes as "everything changed". That covers the properties that never notify on their own without threading a notification through every setter.

The obvious shortcut is to replace Channels with a fresh collection on every refresh. That would reset the DataGrid's selection and scroll position each time the gateway polls, which is the very thing the user is looking at. So UpdateChannels first updates every row in place, then computes the rows to show: all of them when EmptyVisible is set, otherwise only those whose IsEmpty is false. It builds a new ObservableCollection and raises PropertyChanged for Channels only when that list differs from the current Channels. The row objects are stable per channel, so reference equality in SequenceEqual is enough. The EmptyVisible setter raises its own change and re-runs UpdateChannels, but only once channels exists, because it can be set before a gateway is assigned. The constructor calls InitializeComponent, sets emptyVisible to true so everything shows by default, and makes the control its own DataContext.

ChannelConfigurer becomes a property that hooks EditingStarted and EditingStopped to disable and re-enable DataGrid_Channels, so the selection cannot move under an open editor. The grid's SelectionChanged handler forwards the selected rows' channel numbers to SelectedChannelListener. Delete walks SelectedChannelListener.SelectedChannels, clears each one at index number minus one because channel numbers start at 1, and then calls CommitChanges once. The next DataRefreshed then shows the cleared rows as empty, or hides them.

Beyond this file, the XAML has to reference DataGrid_Channels_SelectionChanged and name the grid DataGrid_Channels. I still need to check that the backing fields channels, emptyVisible and channelEditor are declared alongside the other private members. The stale doc comment on Label and its siblings should now say that Update announces them.

A test should pin down several things. A data refresh updates cell values while Channels keeps the same instance, and so the same selection. Toggling EmptyVisible adds or removes the empty rows and raises Channels exactly once. Assigning a second gateway stops updates from the first. Delete clears channel numbers 1 and 3 at indices 0 and 2 and commits once. The grid is disabled between EditingStarted and EditingStopped.